The resize handlers for blocks on the active object board have variables whose names say the opposite of what they hold. In the right-side resize, "maxFrame" holds the block's start frame and "newWidth" holds the frame under the pointer, which becomes the new end frame, not a width. In the left-side resize, "maxFrame" is the fixed end frame. "newWidth1" turns up in both. The comments already have to explain what these variables really mean. I want them renamed so each name says what it holds, with no change in behaviour, so the next person editing the snapping or clamping logic doesn't misread it.

In the right-side resize handler, the code reads the pointer's X position on the strip and asks the ruler which frame is under it. It stores that frame in newWidth. It then passes it through SetMagneticToCurrentFrame and then SetMagneticToStartAdjacentFrame, so a neighbour's start wins over the current frame if both apply. The start frame comes from VM.BlockPoint.X and is stored in maxFrame. If the end is less than start + 1, it is clamped to start + 1. The handler then subtracts to get newWidth1, sets Width from that times FrameWidth, pins the left edge by setting _translateTransform.X, and calls VM.ContinueRightSideResize with the end frame. The left-side handler is the mirror image. Its maxFrame is X + Y, which is the end frame. newPoint is clamped to end - 1, and the width comes from end minus the new start.

Nothing here is wrong in what it does; the problem is only in the names. "maxFrame" means the start in one handler and the end in the other. "newWidth" holds a frame position, not a length. "newWidth1" is the only value that really is a width, yet its name looks like a leftover. The existing comment even has to say "newWidth below is the frame under the pointer", which is a sign the name is misleading. I will rename the right-side values to startFrame and newEndFrame, the left-side end to endFrame, and the difference in both handlers to widthInFrames. I will update that one comment so it names newEndFrame.

I considered going further. I could pull the shared clamp-and-layout step into a helper, or rename newPoint too. A helper would change how the code is structured, and the task asks only for clearer names with identical behaviour. newPoint is a fair name for the new start, so it stays. Every rename is local to its method, so nothing outside these handlers is affected. The ContinueRightSideResize and ContinueLeftSideResize calls get the same values as before. It is still worth checking that no commented-out code or other handler in the file refers to the old names.

The edge cases stay exactly as they are because no expression changes. The unsigned subtraction endFrame - 1 would still wrap if the end frame were 0, just as maxFrame - 1 would today. The right-side clamp still gives a width of at least one frame. The comment examples still hold: start 100 with the pointer on 90 gives end 101, and start 100 with length 50 clamps the start to 149.

A test, if the handlers can be driven, should pin down those two examples. It should also check that Width equals the frame count times FrameWidth, and that the right-side resize passes the end frame, not the width, to ContinueRightSideResize.